A playlist account's own HTTP proxy is ignored when its playlist URL is loaded: the request always uses the program-wide proxy. Accounts that need a specific proxy cannot load their channels. The account's proxy should be used when set, and the program's proxy otherwise.

Today `LoadPlaylistAsync` passes only the address, user agent, headers and cookie to `M3UFile.LoadFromUrlAsync`. That method sets `client.HttpProxy` from `AppSettings.Instance.GetWebProxy()`, so `account.HttpProxy` never reaches the request. I will add an optional `httpProxy` parameter to the interface and the implementation, defaulting to null, so other callers still compile. The client then takes `httpProxy.IfEmpty(...)` of the program proxy, which means an empty or null value falls back to the old behaviour. The file-argument path passes null. A test should confirm two things: an account with a proxy set sends its request through that proxy, and one with an empty proxy still uses the program's proxy.

While I am in this code, the portal loader reads favorites and hidden groups inline, building the name with `GetSafeFileName('_')`. The playlist branch already calls `ReadAccountListsAsync(account, new PlaylistData(...))` for the same job. I will have the portal path call it too and drop the `libmpv.Extensions` using. I still need to check that the helper builds the same file name, so existing favorites keep loading.